Share links are listed by their local content, but that content does not say what kind of item the link carries. So the list can't show text, image and file links differently. The content should report its kind, taken from the original file name.

The ShareLinkLocalContent record holds a URL, a source path, an optional OriginalFileName and a size, and it overrides ToString to print only the type name. Nothing on it says whether the shared item was text, an image or some other file. I want a ClipboardClass property that maps the extension of OriginalFileName onto MainWindow.TransferClipboardClass. Then the share-link list can reuse the same Text/Image/File categories the transfer UI already uses. This matters now because owner copies opened from the server also carry an OriginalFileName, so links from other devices get classified the same way.

I derive the kind rather than store it. The record is built from server owner copies, which have no class field. The file name is the only signal both paths share. A null name falls back to an empty string, so the result is File. I lower-case the extension so that ".PNG" counts as an image. Text covers .txt, .md, .csv and .log. Image covers png, jpg/jpeg, gif, bmp, webp and tif/tiff. Everything else is File, including names with no extension.

Tests should pin the case-insensitive match, the null-name fallback and an unlisted extension landing on File. Whatever list UI consumes this still needs wiring up.